In the scheduler dialog's layout code, the local that holds the left edge for the time text box and the action combo box is named `maxWidth`. It is a position, not a width, so the name misleads readers. It should be renamed to match what it holds, with the layout behaving exactly as it does now.

After `WinUtil.FixLayout` sizes `labelTime` and `labelAction`, the layout code takes the larger of their `Right` edges, adds 8 and stores the result in `maxWidth`. That value becomes `Left` for both `textBoxTime` and `comboBoxAction`. `labelTimeFormat` is then placed 8 px past the text box, and the combo box is aligned to `buttonCancel.Right`. The comment already says input fields start 8 px right of the wider label, so the value is a horizontal coordinate. Calling it a width invites someone to treat it like one, for example by adding it to a left edge.

I'm naming it `inputLeft` because both assignments set `.Left` and the name should say what it is used for. I'm not moving the calculation into a helper, because it is used in one place and is only three statements. The expression, the 8 px offsets and the call order stay the same, so nothing visible changes. Since the variable is a local, the rename stays inside this method. No test needs to change, though checking the dialog layout by eye at different DPI settings would confirm the controls still line up.